The share component's two text fields are named `ema` and `emb`, which tells no one which is the fallback and which is the language-specific message. Related fields on the ring trigger and other components have the same problem. I want readable field names so the scene builder and tests are clear, and existing serialized scene data must keep its values.

`ShareScreenshot` has two multiline string fields. Every entry method sets `shareText` to `emb` when `I2.Loc.LocalizationManager.CurrentLanguage` equals that method's literal, and to `ema` otherwise. The scene builder puts the English sentence in `emb` and the Russian one in `ema`. So `ema` is really the default text and `emb` the English one. I'm renaming them to `defaultText` and `englishText`. I'm leaving the odd language-literal comparisons alone, since this is only a rename.

Renaming a serialized Unity field drops its stored value unless I add `FormerlySerializedAs("ema")` and `FormerlySerializedAs("emb")`. That needs `using UnityEngine.Serialization`. Every reference has to follow: the comment in the entry method, the scene builder, and the `EndTests` assertions that check the logged share text. In those tests, the English-language path expects `englishText` and the fallback path expects `defaultText`. Those tests should still pass after the rename, which shows the mapping is unchanged. I'm also giving `CircleTrigger`, `LinkToCircleTrigger` and `DoTweenCanvasAlpha` fields better names. Whether they need the same serialization attribute still needs a look.